When a level is won with moves still unused, the game spends those leftover moves by turning them into power-ups on the board before it shows the success popup. On a very small board there may not be room for all of them. A win like that needs to reach the completed state and open the success popup every time, with no stall, whatever the board size.

The end-of-level bonus spends each unused move by placing or triggering a power-up. It probably assumes the board has enough eligible squares to take one per move. A 3×3 board with 10 moves cannot hold that many, so the bonus phase may wait forever for a square that never frees up. StateManager would then never reach BoardState.Complete and LevelSuccessPopup would never open. I still need to look at the loop that picks target squares to confirm where it stops making progress. The fix belongs there, not in some timeout around the popup: a timeout would hide the stall rather than make the bonus phase finish when the board runs out of room.

To pin this down I want a regression test in Match3Tests that plays an editor level with Level(10, …) on the rows "232", "313", "121" and a Color1 target of 3. The test drags the square at (1,1) onto (1,0) to win in one swap. It must raise currentLevelNo to 2, because a level-1 win skips the moves-left bonus and would never run the path in question. It then advances time one second at a time, up to a bounded number of steps, and asserts both the Complete state and the open popup. Since the test changes shared fixture state, a finally block hides the popup, lets a second pass, restores the level number, clears editorLevelData and restores the player level through SetLevelCheat. That keeps later tests unaffected.